The results tests do not check the routine that reads a file of correct and predicted classes, separated by tabs, and writes an accuracy report. A regression in its headline accuracy figures would go unnoticed. I want a test that pins down its exact-match and within-one-class counts on a small file.

CalculateAccuracyCorrMPEAcc1FromCorrectTabPredictionFile takes an input file, an output path and a Boolean, and writes a statistics report. Nothing in ResultsTests exercises it, even though the surrounding tests cover other result calculations such as the class boundaries. I'll build a tiny input with TempFile: a header row "Correct Predicted", then the pairs 1/1, 2/2, 3/2 and 3/3. Three of the four match exactly, and the one miss is off by a single class, so all four fall within one class. I'll pass False for the flag, since I'm not sure the other mode fits this input. The output goes beside the input as "<input> stats.txt".

The test reads the report back and asserts two substrings: "Accuracy: 3 as percentage of 4" and "Accuracy within 1 class: 4 as percentage of 4". Matching on these substrings keeps the test independent of how percentages are formatted or what other statistics, like correlation and MPE, appear in the report. The header row also checks that it is skipped and not counted as data. This routine probably needs no engine tables, so the test doesn't need the shared data folder set up.